The verify-code constant on VerifyCodeTextBox is called VerifyCodeCookieName, yet the code it keys lives in session state, not in a cookie. The virtual path provider has the same kind of problem: its constants carry master-page names but hold the verify-image handler path and its virtual directory. These misleading names make the captcha flow harder to follow. Rename them so each says what it holds, with no change in behaviour.

VerifyImageHandler writes the generated code into context.Session under VerifyCodeTextBox.VerifyCodeCookieName. The text box clears that key on a first load and reads and removes it during server validation. No cookie is involved anywhere, so I'm renaming the constant to VerifyCodeSessionKey. Its value stays "CheckCode", so pages and sessions keep working as they do now. In VerifyCodeVirtualPathProvider, MasterPageFileLocation becomes VerifyImagePath and VirtualMasterPagePath becomes VirtualDirectoryPath. The text box also repeats "~/VirDir/VerifyImage.ashx" as a literal, and I'd rather point it at the provider constant than keep two copies of that string. Since I'm already in these methods, I'm renaming a few locals (handler1, hmf) and dropping a redundant ToString on the text box's Text.

Because the constant is public, every reference has to move with it. That includes the handler, the web tests that read the session, and the admin login test that seeds the session with "K7PQ". Anything else in the project that uses the old names still needs a search. The tests keep pinning down the same behaviour. The served image sets a four-character [A-Z0-9] code under the key. A case-insensitive match passes, a wrong code fails, and a code cannot be used twice.